The two print handlers for the best-selling and most-purchased reports store their summed totals in locals named `toot` and `paiss`. The names are unclear and say nothing about what they hold, which makes it easy to pass the wrong value to the report. Someone reading the code should be able to see at a glance which local holds the total quantity and which holds the total monetary value. The printed output must not change at all.

In both print handlers the code sums a list, `printeditems`. For top sales it sums `TotalSoldAmount` and `TotalSoldValue`. For top purchases it sums `TotalBuyAmount` and `TotalBuyValue`. The two sums go into `toot` and `paiss`, and those feed the "Total" and "Paid" report parameters. The names are unclear, and "paiss" plus the "Paid" parameter suggest money actually paid. In fact the first sum is a quantity and the second is the value of the goods sold or bought. The layout also reuses "Paid" for the purchase report, as the comment under the second block says, so the local names are the only honest clue to what is being passed.

I'm renaming the locals to `totalQty` and `totalValue` in both methods. I'm leaving the parameter names "Total" and "Paid" alone, because they are keys the `topSales.rdlc` layout probably binds to. Renaming them would mean editing the report definition too, and that is outside a pure readability change. I'm also not pulling the shared parameter-building code into a helper. That would be a bigger refactor than this needs, and the two methods differ in their title and in which properties they sum.

Behaviour stays exactly the same. Each sum still uses the same property, each value still goes to the same parameter key, and `ToString()` is unchanged, so formatting is too. The renamed variables are local to each method, so no other code is affected. A test, or a quick manual print of both reports, should confirm that "Total" is still the summed quantity and "Paid" is still the summed value. For purchases, that means the buy amount and the buy value.